Notary zone tariffs that have no operating unit assigned vanish from every query built from this entity's relation list. IdUnidadOperativa is optional, so those tariffs are valid records, and they should still be returned, with the operating-unit data simply empty.

The constructor builds RelationList, and the last relation joins TipoTablaBD.TarifaZonaNotaria to TipoTablaBD.UnidadOperativa on IdUnidadOperativa = Id using RelationType.Inner. The existing comment admits the problem: the column is not required, yet the inner join drops any tariff whose IdUnidadOperativa is null. Switching that one relation to RelationType.Left keeps those rows, with null operating-unit columns. I could filter or default the missing unit elsewhere, but the join type is the actual cause. The other relations keep their current types, and I am not looking at whether their columns are nullable here. The comment also needs rewriting so it describes the left join.

Callers that read operating-unit fields from the joined result may now get nulls. That probably needs checking in whatever maps these rows into properties. A test should insert one tariff with an operating unit and one without, and confirm both come back. The one without should have null unit fields, and the one with a unit should still be returned with that unit's data.